The message header code in the ZalsaNex messaging classes mixes named layout constants with raw literals. The header size appears as 13, the check pattern as 31915 or 0x7CAB, and the pattern and length offsets as 0 and 2, all in different places. If the header layout ever changes, some of these spots will silently disagree with the rest and corrupt framing on the wire. I want the header size, offsets and check pattern to come from one definition everywhere. I also want redundant casts, throwaway temporaries and a misleading variable name cleaned up. The bytes produced and accepted must stay exactly the same.

Right now the base message class already has MESSAGE_HEADER_DATA_BYTES, MSG_CHECK_PATTERN, MSG_CHECK_PATTERN_OFFSET and MSG_LENGTH_OFFSET, and AddMessageHeader uses them. Several nearby methods ignore them, though. XmlDocument2ByteArray and ByteArrayEncapsulation compute the total length as payload plus 13. ByteArrayEncapsulation then copies the payload to MESSAGE_HEADER_DATA_BYTES, so one method uses the literal and the constant side by side. ByteArray2String sizes its char buffer and starts decoding at 13. In the other classes, GetObjectInstanceWithHeader strips 13 bytes, the receive buffer reads the check pattern at 0 and the length at 2, the binary message writes 0x7CAB at 0 and the length at 2, and the pattern getter returns 31915.

The problem is simple drift: the constants exist but are not applied everywhere. The fix is to replace each literal with the matching constant. I prefer this over adding another helper that computes header size or offsets, because the constants already exist and AddMessageHeader already relies on them. A second source of truth is exactly what I want to avoid.

This is only safe if the constants hold the values the literals assumed. That means MESSAGE_HEADER_DATA_BYTES is 13, MSG_CHECK_PATTERN_OFFSET is 0, MSG_LENGTH_OFFSET is 2, and MSG_CHECK_PATTERN is 0x7CAB, which is 31915. I still need to check each definition before swapping. If any differs, the literal sites are already inconsistent with AddMessageHeader, and I'd be changing the wire format rather than tidying it. I also need to confirm MSG_CHECK_PATTERN's type fits the getter that currently returns the literal 31915, and the Int16 parameter of InsertInt16InByteArr. 0x7CAB is within Int16 range, so the value itself fits. The receive buffer's length check carries a comment breaking 13 down into fields that don't line up with what AddMessageHeader writes. I'd rather delete it than keep a second, wrong description of the layout.

The rest is mechanical. (Int16)(Int32)CommandId and the (int) intermediates on the endpoints collapse to a direct (Int16) cast. An explicit enum-to-short conversion yields the same truncated value in the default unchecked context. The outer casts on BitConverter.ToInt16, ToInt32 and ToInt64 are no-ops and can go. Temporaries that are assigned and then returned immediately can become direct returns: t, tmpMsg, and strData with its dead empty-string initialiser. In AddXmlElementLevel2, loginNode is used for any tag, so elementNode describes it honestly.

One edge case worth keeping in mind: ByteArray2String and GetObjectInstanceWithHeader allocate length minus header size. An input shorter than the header still throws exactly as before, since only the spelling of the number changes. The try/catch wrappers around the BitConverter reads are untouched, so out-of-range reads behave the same.

For tests, I want golden-byte checks that pin the header. The pattern bytes at offset 0 should decode to 31915. The length at offset 2 should equal the full array length for both XML and encapsulated binary messages. A round trip through ByteArrayEncapsulation and then GetObjectInstanceWithHeader should return an equal TransportMessage. ByteArray2String should recover the original XML string, including multi-byte UTF-8 characters. The receive buffer should reject a stream with a wrong leading pattern and report the size read from the length field once at least a header's worth of bytes has arrived.